The protocol element, attribute and namespace names are spread across several separate holder classes, and the stamp and page serialization code reaches into them directly. We want one place that owns the protocol's names and the LF namespace, and the old holders retired, so that code no longer depends on them. Stamp XML must read and write exactly as it does today: the same public and personal element names, the same namespace, and the same name, id, data and owner attributes and children. Otherwise the server will reject stamp updates or the client will misread stamps.

The stamp's XML reader takes its visibility from the element's local name, compared against the public stamp name, and reads the name attribute. It then walks forward and handles only child elements in the LF namespace: id, base64 stamp data, and owner SID. It stops at the end element that matches its visibility in that namespace, or at end of stream. The writer opens an element with the "LF" prefix, picks the public or personal name, and writes the name and data attributes only when allProps is set or that property was modified. All of these names come from XmlLocalName and XmlNamespace.Prefix, which are being retired in favour of constants on ProtocolUtil and XmlUtil.LfNamespace. The file that drops the Tags using suggests those holders lived under that namespace.

I'll point every reference at the new owners and leave the logic alone. I could keep the old classes as thin aliases, but that keeps two sources of truth for every name, which is what this cleanup is meant to end. The catch is that each new constant has to carry exactly the string the old one did. IdElem is "id" and LfNamespace has to equal the old Prefix URI. I still need to check PublicStamp, PersonalStamp, StampData, StampOwnerSid and NameAttribute against the old values. StampData is used both as a child element name when reading and as an attribute name when writing, so one constant has to serve both, as it does now.

Other files move the same way. The page code switches its flags, pageid, language, mask and page names and its namespace over. The same batch also moves to System.Net's HttpStatusCode, which spells OK differently and has no MultiStatus, hence the cast to 207. Any remaining XmlLocalName or XmlNamespace users elsewhere need the same treatment before the old classes can go.

A test should round-trip a public stamp and a personal stamp. It should confirm that the root element name, the namespace and the name and data attributes come out the same. It should also cover partial writes that skip unmodified properties. On reading, it should check that id, data and owner SID are picked up, that a child in a foreign namespace is ignored, and that reading stops at the matching end tag.